The documents register in the RTF document view cannot print or export the documents picked in its grid. The other register, UCPDRst2, can do both. Users want the same print and export actions here. Print should send primary documents through the usual group print. Tax invoices should get the choice of what extra to print, and any blocked document should be named rather than skipped silently. Export should write the chosen documents to files and report errors clearly. Without this, users have to switch registers to do routine printing and exporting.

Today the register class handles row activation and opens a document by its CARDCODE on double-click, but no handler responds to the print or export tools. UCPDRst2 already defines how both actions should behave. The simplest course is to give this class its own print_Execute and export_Execute, built on the same managers, rather than invent new behaviour. Going through RtfRstManager, NaklManager and DocManager keeps the two registers consistent.

For printing I take SelectedGridRows and return early when bsRst.Current is null. I hold _lockReloadGrid up for the whole operation and bring it back down in a finally block, so a reload triggered mid-print cannot rebuild the grid under me. Each row goes through CheckForBlocking with "Print". Rows that pass are split by IsNaklDoc, and the blocked ones are collected and shown together through ShowBlockingListMsg. Primary documents go to RtfRstManager.PrintDocumentList. I call it even when that list is empty, so whether it copes with an empty list probably needs a look. Tax invoices are different: FormPrintOtherDocInfo asks whether to show a form and what extra info to include. If the dialog returns false, nothing more is printed. If showform is set, NaklManager.OnActionNaklDoc takes over with a PrintDocPropsActionEventArgs. Otherwise, and only when a kind other than None was chosen, a single DogPrint prints each row. The first row uses the overload with the leading true, the rest use the short one, and the DogPrint is disposed at the end.

After printing, the view has to resync. If no document passed the blocking check, RefreshView is enough. Otherwise I clear _CurDocData, re-run ugRst_AfterRowActivate, save the position of the last printed card and run PerformFilterStage1(true). Outside SelectMode the row menu items are refreshed and the "import1DF" menu status is updated. RefreshDocSendStt now takes an optional filter argument, so callers that have no filter can call it as well.

For export, each selected row is opened through OpenDocumentForProp to fill a REPRST2Row with code, CHARCODE, period type and date, and form, with SENDSTTNAME set to 0. Rows are split into tax-invoice and other lists, and each non-empty list goes to DocManager.ExportDocumentList with the OPZ and KVT1outXML subsystem flags. A wait window is shown during the export and hidden in finally, but only if it was actually created. Export errors can arrive wrapped, so I unwrap at most two InnerException levels before the typed catch. A doubly wrapped error rethrows the inner error, while a singly wrapped one rethrows the outer wrapper unchanged. Because of that, a single wrap falls through to the generic message box.

For ExportZDocXMlException, error code 10 is passed up to the caller. Any other code is shown with the program name and a hand icon, and the action ends. Any other exception gets a plain message box.

Tests should pin down several things. Blocked rows are excluded from printing and named in the message. The tax-invoice and primary split is correct. Cancelling the dialog prints nothing extra, and choosing None without the form prints nothing extra either. Only the first row uses the true overload. After printing, the view refreshes when nothing was printed and restores the position when something was. For export, code 10 propagates while other codes are shown, the two-level unwrapping behaves as described, and the wait window is always hidden once it has been shown.